Throwing a grenade with the Item01 key never uses up the round's grenade, so a player can keep throwing one after another. After the single grenade a round grants is thrown, pressing the key again should throw nothing. The existing game test should also check this.

In PlayerControl the throw path plays "Hu_Throw" and calls gunSelect.ItemRefresh(), but it never lowers DataBase.grenadeTemp. The count the item UI and the throw guard probably read therefore stays the same, and every press of Item01 spawns another ObjectDestory that has grenade or incendiary set. The fix is to decrement grenadeTemp right there, before ItemRefresh, so the refreshed UI already shows the spent grenade. Hiding the button in the UI instead would leave the input path open, so the count itself has to drop. I still need to check that the guard before the throw really compares grenadeTemp against zero. Without that, decrementing could push the count negative rather than block the throw.

The test already presses Item01 once and asserts that a grenade credited to the local netId exists. I'll press the key again, wait 0.5, and assert that exactly one grenade-or-incendiary ObjectDestory exists. That pins down that the default profile grants one grenade per round and that the second press does nothing. The single-object count also depends on the first grenade still being alive after that wait, which needs a check.